The scripted self-test scenarios in the player code use some misleading local names and repeat literal numbers. The knowledge check stores the furnace's refusal reason in a variable called `ok`, which reads as the opposite of what it holds. The ship-spawn check calls its "all ships are ahead of the player" flag `here`. The heal check compares against a bare 100 instead of the shared maximum health. The test reports should read correctly and stay right if vitals limits change, with no change in behaviour.

In the knowledge step, `crafting.CanMake(furnace, out var ok)` writes the reason the furnace can't be made into `ok`. The report then passes only when `ok == null`. So a null "ok" means success, which is backwards to anyone reading it. I'm renaming it `whyNot`, so the message and the condition `whyNot == null` say what they mean. The behaviour stays the same: the out variable is still printed only when it is non-null.

In the admin step, the spawn check is true when every spawned ship sits more than 30 m along the mover's forward vector. The flag is called `here`, but it means "ahead", and the report text already says "ahead of them". Renaming it to `ahead` makes the name match the text. The heal check's `hurt < 100` is really "the player was below max health before healing". Other files now use `VitalsRules.MaxHealth` for the heal restore, so this check should compare against the same constant. That way the check and the admin heal can't drift apart.

I'm leaving the `>= 99f` thresholds after the heal alone. They are tolerances rather than the maximum itself, and tying them to the constant would change what they mean. No test needs to change. These scenarios are the tests, and they should report and pass exactly as before. Before relying on the constant, I still need to confirm that `VitalsRules.MaxHealth` really is 100 wherever it is defined.